The "show data of current graph normalized" tool in the data logger breaks when the selected channels are not a contiguous run starting at channel 1. For example, with channels 2 and 5 in use, it reads the wrong curve, or fails outright, when it needs a channel's label and whether it sits on the second Y axis. Each selected channel should come out normalized under its own name, with the correct axis unit.

The loop over zg_PointPairList uses iIndex for three things: the channel checkbox chk_DataLoggerChannelSelectCHnn, the point list, and GraphPane.CurveList(iIndex). It uses CurveList(iIndex) to decide the Y1/Y2 scroll range, to name the table column, and to choose the unit text from tbo_Yaxis2Formatting. The graph probably only holds curves for channels that are in use, so CurveList is shorter than the point-list array and its positions don't line up with channel numbers. With channels 2 and 5, iIndex 1 points at the second curve, which is channel 5's, and iIndex 4 is past the end of the list.

The curve that belongs to a channel is the one whose Points is that channel's point list, so I look it up by reference with CurveList.Find and reuse it for the axis checks and the column label. Rebuilding a channel-to-curve index mapping would duplicate whatever logic adds the curves, while matching on the point list can't drift out of sync with it. The lookup only runs for checked channels with a non-empty list, which are the ones that should have a curve. I'll fix the comment to describe this. A test should log channels 2 and 5 in live view over two ticks, with one value doubling and the other halving. It should then assert that the normalize tool shows two series whose first and last values are 0.5/1 and 1/0.5.